Toggling the second Y axis on or off can hit the wrong axis on the secondary chart panes, or fail with an index error there. The axis index comes from the main pane, but the secondary panes may order or hold their axes differently. Showing or hiding the second Y axis should affect that axis on each enabled pane and fail on none.

The setter computes tAxisListIndex once, apparently from the main pane, and then reuses it for MasterPane[1] and MasterPane[2] when _sec1ChartEnabled or _sec2ChartEnabled is set. Each GraphPane has its own YAxisList. A secondary pane can have fewer Y axes, or the same axis at another position. The shared index can then pick a different axis or go past the end of the list. I want each enabled pane to find _YAxis2Name in its own YAxisList with IndexOf, and to change visibility only when the result is 0 or more. If the axis is missing from a pane, that pane is quietly skipped rather than throwing.

I could require every pane to create its axes in the same order, but that constraint is fragile and would need to be enforced elsewhere. Looking each one up by name stays local to this setter. The _zedGraph.Invalidate() call afterwards stays as it is. A test should build panes whose secondary axes sit at a different position than on the main pane, or where a pane lacks the axis. It should check that only the named axis changes visibility and that no exception is raised.